When a batch of block animations (bomb deletions, row-collapse moves, game-over animations) runs in parallel, the code waiting for the batch should resume in the same frame the last animation ends. Today the wait can drag on past that point, delaying the game's next step.

Today each caller starts every animation with StartCoroutine, keeps the Coroutine handles, and then yields on them one by one. By the time it reaches the later handles, most have probably already finished. Yielding on a finished handle still seems to cost a frame each, so the wait can run about one frame per handle past the real end. With many blocks, that delay grows with the batch. I want one helper on Extensions, WaitAll, that starts all the routines side by side and counts them down. Each routine is wrapped in Then, which passes its yields through unchanged and lowers a shared counter when it ends. WaitAll polls that counter each frame. Once it hits zero, one waiting coroutine resumes in that frame, rather than a chain of yields.

The callers in Grid, GameManager and FeatureBombPanel change to collect IEnumerators instead of Coroutines. In FeatureBombPanel I start WaitAll before the sound effect and event, so the deletes still begin at the same point. The edge cases matter. An empty batch must end at once without waiting a frame. A routine that ends on its first step must still count down. If a routine throws, done never runs and the wait hangs. Because the routines run on the same behaviour, deactivating its GameObject stops the routines and the wait together. A test should pin down that the wait ends in the same frame as the last routine, whatever order the routines finish in.